The lobby tests do not cover a store purchase that fails. When a purchase goes through the unpaid store and fails, the screen should unblock and show an error message. A test should prove it, so players are never left stuck on a locked screen.

The lobby test already covers a failed chip spend. It waits with Host.RunUntil for one haptic and for touches to be unblocked, checks that the haptic is Notification_error, and checks that LocalPlayer.Chip is 30000 lower than before. Nothing exercises the in-app path, which puts up its own touch defence. If that defence is never lifted on failure, the player is locked out. I want to extend the same test rather than write a separate one, because it already has the lobby set up.

I will start the block the way the UI probably does, with PlayTouchDefence of type INAPP. Then I call InAppManager.Instance.Purchase with "cash_100", which probably needs to be a product the store knows. I assert right away, without RunUntil, that TouchBlocked() is false and that the PanelPopupMessage panel IsIn. That pins down two things. The failure is handled synchronously, and both the unblock and the error popup happen. If the handling turns out to be deferred, I will need to switch to waiting.